The start time, end time and timestamp displays in the burner compound screens show times in 12-hour form with no AM/PM marker. A time such as 3:15 in the afternoon reads the same as 3:15 in the morning, so operators cannot tell when a run started or ended. These displays should show an unambiguous 24-hour time on every screen that has them.

Each display control (dplyTimestamp, dplyStartTime, dplyEndTime) gets the format string "MMMM dd, yyyy h:mm:ss". In .NET custom format strings, "h" is the 12-hour clock, and the string has no "tt" designator, so any hour after noon prints as its morning counterpart. The same three controls are set up the same way in a second designer file in the Burners.UI.Compounds namespace. Both files need the fix, or the two screens will disagree about the same time.

I could add " tt" to keep a 12-hour clock with AM/PM. Switching to "HH" is simpler, though, and avoids the AM/PM designator, which varies by culture or can be empty. "HH" is zero-padded, so midnight shows as 00 and early hours show as 01 through 09, which is a bit less compact than before. Noon and midnight are the edge cases that matter, since "h" shows both as 12. A test should format DateTimes at 00:05, 12:05 and 15:05 with each control's format and check that the output reads 00, 12 and 15. It should check this for both screens.